The extras-menu test seeds five rival scores and a Guest1 score into the shared score manager. It then wraps the whole run and all its assertions in a try/finally that removes those scores again by hand. The bookkeeping buries what the test checks: the how-to-play, credits, other-games and high-score screens, the page counters, and the saved warning flag. It also duplicates cleanup the suite should own. I want the test to seed its scores plainly, run the menu script and assert, leaving state isolation between tests to the fixture.

Right now ExtrasOpensItsPagesAndHighScores builds an array named made. It holds five GameHighscore entries, "Rival1" to "Rival5" with scores 1001 to 1005, plus a "Guest1" entry worth 777. Each one is fed to GameP2PScoreManager.Instance.SetNewScore. The GameRun.Play script and every assertion then sit inside a try block. The finally block walks made and calls LocalAggregateHighscores.Remove on each entry. The array only exists so the finally block has something to remove.

That cleanup bothers me for two reasons. First, it is per-test housekeeping on a singleton that other tests use too. The class already works against a saves folder, and a sibling test reads highscores.txt from StorageManager.Instance.Folder, so the fixture is probably meant to give every test a clean storage and score state. That still needs a look before I rely on it. If the fixture does reset the manager, the finally block is redundant. If it does not, a hand-written Remove in one test is the wrong place to fix it. Second, Remove on the local list only undoes the in-memory side. Whatever SetNewScore may have written to disk is untouched, so the cleanup was never complete anyway.

So I'll drop the array and the try/finally. I'll seed the rivals with a simple loop over Enumerable.Range(1, 5), add the Guest1 score on its own, then play the script and assert at the top level of the method. I prefer this to moving the removal into a helper or an IDisposable scope. A helper would still leave the isolation decision scattered across tests. The score manager's state between tests should be the fixture's job.

The test's meaning must not change. The five scores from 1001 to 1005 still have to outrank 777, so Guest1 lands sixth and on the second page. The assertions "Page: < 2 / 2\n" and "6. Guest1" depend on exactly that ordering. The names, scores, levels and flags passed to each GameHighscore stay identical. The input script stays the same, and so do the other checks: "Page 2 / 8", five ExtrasSection headers, the World and Local views, the "[notify]" output, ending on the main menu, and high_scores_warning="true" in config.xml.

The remaining risk is leakage. If the fixture does not reset GameP2PScoreManager, the rival scores could stay in LocalAggregateHighscores and upset tests that inspect that list. One example is the arcade test that asserts a matching score is present. Before settling this, I need to confirm the per-test setup clears or rebuilds the score manager. With that confirmed, running the suite in any order should pass. Rivals left over from one test must not shift Guest1 off position six in another.